The UI layer controller quietly swallows misconfiguration. When a layer slot is unassigned or a layer type has no slot, opening it just returns false and nothing happens on screen, so the mistake goes unnoticed. Such setup errors should fail loudly where they happen.

Right now the init loop in UILayerController skips null entries in m_layerArray. GetLayer returns null when the array is missing or the index from the BRIRIRELLayer value is negative or at or beyond its Length. The open method then bails out with false when the layer is null. Nothing is logged, so a layer that was never wired up looks like a dead button rather than a broken scene. I want these cases to throw instead. Every layer type is expected to have a real UILayer, and a missing one is a setup mistake, not a state to handle at runtime.

The simplest way is to drop the guards. GetLayer indexes m_layerArray directly and the loop deactivates every entry without checking, so a gap raises an exception at the exact spot. I'm not adding a logging fallback, because that would keep the silent no-op. The m_bLayerAnimating early return stays ahead of the lookup.

This means the array must have one non-null entry for every enum value. Any other caller of GetLayer that checks for null probably needs a look. A test should show that an unassigned or out-of-range layer now throws instead of returning false.